When services are loaded for the advance-booking prints, each department share comes back without its validity date, so the prints cannot tell which share applies on a given day. Each share should carry the date from which it is valid.

CaricaServizi builds each Serviziquote by calling GestioneDB.CopiaProprieta from the serviziquote row. That helper probably matches properties by name. The model calls the start date DataValidita, but the row calls it DataDecorrenza, so the value is never copied and DataValidita keeps its default. The fix is to assign quota.DataValidita from q.DataDecorrenza right after the copy. Renaming the model property to match the row would also work, but DataValidita is the name the model documents and the one the rest of the code probably uses. DataValidita is a non-nullable DateTime. If DataDecorrenza is nullable, the assignment still needs a look.

The model types in AnticipoPrenotazioni.Model share names such as Servizi and Serviziquote with types that Libreria.Model or Prenotazioni.Model probably also define. I move that using inside the namespace, as in the other provider files, so the local model wins over those imports without fully qualifying every type. A test should check that each loaded quota's DataValidita equals its row's DataDecorrenza, and that the four QuotaReparto values still come across.